In the gem-skip confirmation callback of MissionScrollUI, a local variable named `mcurrentMissionID` holds the mission's ID. It reads like a member field and is easy to confuse with the index `currentMissionID`. The local should get a clearer name so the skip and analytics logic is easier to follow, with no change in behaviour.

Inside the YES branch of the confirmation callback, the code reads `MissionManager.Instance().currentMissions[currentMissionID].missionID` into a local called `mcurrentMissionID`. That local is then used twice: once in the "Skipped" analytics event and once when building `AnalayticManager.lastTransactionLocationGems`. The "m" prefix makes it look like a field. Its name is also nearly the same as `currentMissionID`, which is the index passed to `CompleteObjective`. A reader can easily mistake one for the other, and that is the real risk here: logging the index instead of the ID, or passing the ID where the index belongs.

I'll rename the local to `missionID`, which matches the property it comes from. The goal is clarity, not new behaviour. `currentMissionID` stays as the argument to `CompleteObjective`, and both string uses switch to the new name. The variable is local to the lambda, so nothing outside needs updating. I should still check that no other `missionID` in scope gets shadowed. A test would confirm that the logged event label and the gem transaction location string are unchanged.